Today the duel lobby can only be reached by opening it directly in code. A player past the guide cannot get there from the main page, and pressing play in the lobby does not match them with an opponent. Both flows should work end to end, from the main page's PvP button to a matched opponent whose nickname shows in the lobby.

The current test calls UIManager.Open(UIPage.PvpPage) directly after PVPManager.Syned. It checks that the page is active and that PVPManager.CursorRoomId equals the first room's roomId. So nothing proves a player can reach the lobby from UnLockedMainPage, and nothing covers matching. The button UIButtonScale_APVPButton on the main page probably isn't wired to open the lobby yet, or is gated by the guide, so the main page needs work. The play button UIButton_PlayButton in PvpPage probably needs to send a match request that sets PVPManager.MatchInfo, and the lobby must show the opponent's nick.

I'm reaching the lobby through the real button path, not opening it directly, because that is the gap. The test marks NewGuideSaveData.m_bExcutedOperateGuide true so the guide doesn't take over. The test should then pin down three things: the lobby opens from the button, the cursor still lands on the first room, and after MatchInfo arrives the opponent's nick appears among the lobby's labels.